When the server refuses a settings update, the error alert doesn't reliably appear, and afterwards the Update button stays stuck instead of letting the user try again. After dismissing the refusal, the user should be able to press Update and resend the settings.

When PostSettingAsync returns false, the settings page calls its own DisplayAlert and then HideLoading before returning. This page is never actually shown itself, so the alert probably isn't routed to anything visible. HideLoading only hides the spinner and probably leaves the submit state locked. The result is that the submit button never returns to "Update", so the user can't resend. The fix is to raise the alert through Application.Current.MainPage and to call Unlock instead of HideLoading. Unlock presumably restores the button as well as the loading state, but I still need to check that. I'll note both reasons in the comment beside the check.

The test should make PostSettings fail once with BadRequest. It then taps Update and expects the "Are you sure you haven't changed anything?" text. After dismissing the dialog, it expects #submitButton to read "Update" again. A second tap should show the wait label and end with "Request successful". That proves the retry goes through once the failure is cleared.